The user configuration classes are meant to mirror the light curtain's memory layout, but marshalling them does not produce the curtain's bytes: the enums are int-sized and the byte arrays have no fixed size. Marshalled, `Utente` should take 48 bytes, and its first 32 should equal the configuration image.

Today the test builds the 32-byte configuration image by hand. It checks the CRC at bytes 30 and 31 against `crc_configurazione_utente`, but nothing checks that the structures themselves have the right layout. Two things break that layout. Each enum such as `BLIND_TIME` or `K_READING_TIME` marshals as four bytes instead of one. The `Byte[]` fields `data_configurazione`, `password_livello1` and `password_livello2` carry no size, so the marshaller cannot inline them. I will give the enums a `byte` underlying type and mark the arrays `ByValArray` with sizes 6, 8 and 8. I prefer this to writing a serializer by hand, because marshalling then keeps the image and the classes in step. `CONTROLLO_MUTING_PARZIALE` stays int-sized; whether any structure field uses it still needs a look.

The test should check that `Marshal.SizeOf(typeof(Utente))` is 48. That is the 32 configuration bytes plus the two 8-byte passwords. It should also marshal the instance into unmanaged memory, copy it back, free the memory, and compare the first 32 bytes with the image. Alongside this, the CP210x setters such as `CP210x_SetVid` and `CP210x_SetSelfPower` pass their values by `ref`. They probably should pass them by value, so I will fix those declarations too.